The import window for external data sets has to run an import layout against a chosen file for a given balance. Today it cannot, because the import engine cannot be created from outside its own class. Make the engine constructible by callers so the window can drive imports.

The `DatiBilImpEngine` constructor is declared `Private`. It takes the layout codes (`CodiceTracciato`), the file name and path, and the current `AppEnv`, and stores them in the `prv` fields. Because of that, no other class can create an engine with those arguments. The `ImportaDatiExt` window now loads the layouts for its kind of data and has to hand one of them to an engine, together with the selected file and the environment. A private constructor blocks that. I am making it `Public` with the same signature, so the fields it sets and the events `TrovatiDati` and `BeforeUpdate` are unchanged.

I also looked at keeping it private and going through a shared factory method. That would only add a wrapper around the same four arguments, so I am not doing it. Two things still need a look: whether any existing code in this class depends on the constructor being private, and whether the `ByRef` parameters matter to callers passing literals or properties. A test should create the engine from outside its class and check that the layout codes, file name and path it stores are the ones that were passed in.